On the line Hough parameter object, `InputRegion`, `SearchStart` and `SearchEnd` can be read but not assigned. Each read returns a fresh copy, so changing that copy does nothing. As a result, callers cannot limit detection to part of the image or narrow the normal-angle search range. The scalar settings (`RequestNum`, `VoteWidth`, `RegionR`, `RegionQ`) are already settable. These three should become assignable too, with reads still returning independent copies, so the full parameter set can be configured from managed code. The property accessors also need to keep working now that the native helper routines they call are being replaced.

Today the `InputRegion` getter builds a new rectangle from the native input-region pointer, and its comment says that changing the returned object has no effect. `SearchStart` and `SearchEnd` read the radian value through a `CFvAngle*` and wrap it in a new `CFviAngle`. None of the three has a setter. The integer properties have both accessors. Their setters call a native Set routine and turn a false return into `CFviException(11, ...)`, leaving the old value in place. `RegionQ` also rejects anything outside 0..179 up front with an unsigned cast.

The parameter record is now a sequential struct. It holds `InputRegion`, `SearchStart` and `SearchEnd` as embedded fields, followed by the integers, and its `New()` fills in the defaults. Every accessor here still goes through the old `FVCL.Hough.CFvLineHoughParam_*` and `FVCL.Data.*` static functions. I am routing them through the `Module1` entry points, which return pointers into that record. I also bring in `DRAVELIN.Hough`. Two of those entry points have unclear names: `fhx` converts the native rectangle to a managed one, and `hgk` reads an angle's radians. I use them for those purposes.

Because the getters hand back real pointers to the embedded fields, the simplest setter writes straight through them. For the rectangle, I copy `St`, `Ed`, `Angle.Radian` and `Center` field by field. For the angles, I assign `Radian`. An alternative would be to add a native Set function returning bool, as `RequestNum` has. However, nothing about a region or angle needs validating on the native side, and an extra routine per field adds little. Getters keep returning copies, so the existing comments stay true. I build the angle with an object initializer that sets `Radian`, rather than going through the old constructor path.

On edge cases: the setters perform no checks, so a start angle past the end, or an out-of-range angle, is stored as given. If `CFviRectangle` is a reference type, assigning null will fault on dereference. That is worth a look, but I am not adding validation now. The line search treats the region as "use everywhere" unless both `St.X != Ed.X` and `St.Y != Ed.Y`. A degenerate rectangle is therefore a meaningful value to set, and I copy it faithfully. That search only uses the St/Ed bounds, but I still copy the angle and center so a read after a write returns the same rectangle.

Around this file, the sibling Hough classes are moving from the `DRAVELIN.Hough` namespace to `FVIL.Hough`. They import `FVIL`, `FVIL.Data` and `DRAVELIN.Hough`. The default constructor now allocates the record through `FVCL.Hough.CFvLineHoughParam.New()`. I still need to confirm that `Module1` exposes every getter and setter referenced here with matching pointer types. I also need to check whether this class's serialization or copy logic relies on the old read-only behaviour of these three properties.

Tests should pin down the following. Assigning an `InputRegion` and reading it back gives equal St, Ed, angle and center. Mutating a returned rectangle or angle leaves the parameters unchanged. `SearchStart` and `SearchEnd` round-trip in radians. A fresh object has `SearchEnd` at 179 degrees, `RequestNum` and `VoteWidth` at 1, and `RegionR` and `RegionQ` at 3. `RegionQ` rejects 180 and -1 with code 11 and keeps the previous value. The other integer setters still throw code 11 and keep the old value when the native check fails.